The per-weapon fire buttons built for the gameplay menu start out visible, even though only some weapons should offer one. These buttons should be created hidden so they stay invisible until the game decides a weapon's button should show.

In this scene-building code, the loop over Weapons creates a "Fire…Button" node under menu for each weapon. It links the node to gpc as "weaponButton_" plus the weapon name, and it attaches the matching Fire…Button component with its gameplayController set. Because the two-argument Node call is used, each of these buttons is probably created active. So every fire button would show on screen at once, before gameplay logic chooses which ones apply.

The Node helper probably has a third parameter for the active state, so I will pass false in this one call rather than deactivate the objects afterwards. The weapon slot buttons and WeaponsButton keep their current Node calls. I still need to confirm that GamePlayController, or the Fire…Button components, later activate the right button. I also need to check that Link and AddComponent work on an inactive GameObject, and that any Awake-time setup in those components does not depend on the button being active. A test should confirm that each weaponButton_ reference on gpc points to an inactive object after the scene is built.